The stage-dialog scenario definitions, such as the Old Mill library scenes, rely on building blocks that seem to sit in the gameplay adventure/quests area. They include camera focus, turning, moving, opacity changes, animation states, giving items, appearing and permanent deactivation. This ties static dialog data to gameplay tooling it has no business depending on. It also makes it hard to tell where each step comes from. I want these helpers to belong with the dialog static data, and each scenario to state plainly which helper set it uses. No scenario should behave any differently.

Today the scenario files build their DialogLine arrays by calling bare helper names: GetsCameraFocus, Turns, Moves, DeactivatesPermanently, EntersAnimationState, ChangesOpacity, Appears and Gives. Those calls sit next to qualified DialogRepository members like Silence, RestoreCamera, ProgressSaves and ForceEnd. They also sit next to helpers pulled in through the static import of Speech, such as From and the imp speech lines. The file imports Assets.CodeBase.Gameplay.Tools.Adventure.Quests, and that import is probably how the bare scenario helpers resolve now, or at least it reflects that dependency. So a static-data file reaches into gameplay quest tooling just to describe camera moves and item hand-offs. That is the coupling I want to remove.

My plan is to collect these scenario-step builders in one static holder in Assets.CodeBase.StaticData.Dialogs, and have every scenario file call them through that type by name. I could add a `using static` for the new holder and leave the call sites alone, which would be the smaller edit. I'm choosing qualified calls for two reasons. The file already mixes several sources of unqualified names (Speech through `using static`, plus whatever supplies things like From), and the names are very generic (Moves, Turns, Appears, Gives). An explicit prefix removes any chance of ambiguity and tells a reader at a glance that a line is a scenario action, not a speech line or a repository constant. With the prefix in place, the quests import is no longer needed in this file, so I'll drop it and add the StaticData.Dialogs import.

Argument lists must not change at all. The Moves call keeps its Vector3 offset and duration. ChangesOpacity keeps its target opacity, duration and `wait: true`, and the "fade OUT" comment stays. Gives keeps its library-page ItemPrototypeId values. The numbered comments in MillLibraryGreetingRaven and MillLibraryCoinRaven (0 through 4 and 0 through 7) are worth watching. Other code probably refers to those positions, so I must not insert or reorder any entries. Only the call target changes, so the indices stay valid.

This isn't limited to the mill file. The FishermenVillage scenarios and the undefeatable challenge scenario use the same helpers: Says, Shouts, Animates, Executes, Drops, DropsGold and AnimatesSprites. Each of those files needs the new import and qualified calls. Some bare names there, such as SilenceFor, ShortSilence, UnskippableSilenceFor, HeroMovesTo and ActivatesComponent, seem to come from a different source. I'll leave them alone unless they turn out to live in the same place, and I still need to check where each one resolves. There are probably other dialog files beyond these that need the same treatment.

The main edge case is overload resolution. Calls with named arguments like `skippable:`, `isOverride:` and `soundType:`, and calls with optional trailing flags, must bind to the same overloads in the new location. So the parameter names and defaults have to carry over exactly. Executes takes a lambda that reaches a component, and its delegate type must stay compatible. Once the old definitions are gone, the compiler will flag any call I miss, which makes the move fairly safe.

For verification, the project has to compile with the quests import removed from the mill file. A useful check builds each affected scenario in a DialogRepository and compares the produced line sequence against the earlier output: same count, same order, same targets, same parameters. That pins down that only the code organisation changed. The indexed mill scenarios are worth asserting individually, since their positions are documented in comments.